In the tutorial chapter, the step meant to move the cursor to the project's country code does not land on it. The country code sits on the project's address, so the step should reach that field through the address.

Right now the step calls ch.Tutorial.MoveCursorToPropertyChain with a chain holding only AddressWithCountry.CountryCodeProperty. The comment above it already says the country code is reached through a property chain on the address rather than directly. A single-element chain gives the cursor nowhere to start: it skips the project's address property, which owns the AddressWithCountry value. That is probably why the cursor fails to reach the field. The fix is to put BuildingDesign.Project.Project.AddressProperty at the head of the chain, before the country code property. The comment stresses that order matters, so the address comes first.

I keep MoveCursorToPropertyChain rather than switching to MoveCursorToProperty, because the country code is not a property of the project itself. The empty step and the GPS coordinates step that follow stay the same. A test or a run of the tutorial should confirm that the cursor ends on the country code field of the project's address.